The on-device end-to-end tests sign in and walk through real screens, but nothing checks that a page shown through the real app actually gets the custom renderers the app registers, or that effects attached in XAML take hold on the native views. A wiring mistake there would go unnoticed. Add a device test that signs in as reception, reaches the check-in start screen, and confirms the assistance button is rendered by the app's button renderer with its tint effect applied.

The existing tests in this class run on the device harness through Device.Run, sign in, wait for a view with Device.Shown, and then check view-model state such as floor item statuses. They never reach the native layer, so a broken renderer or effect registration would still pass. I want one test that signs in as the reception account, waits for the check-in StartView, and picks out the assistance button by its localized text from Strings.CheckInAssistanceButton. I match on the resource rather than a literal so that a copy change does not break the test.

From that button I take Platform.GetRenderer and assert it is exactly CustomButtonRenderer, which proves the app's export registration is picked up and not the stock renderer. I also assert that renderer.Element is the same button, so I know I hold the right native view. For the effect, the tint should show as a non-null CompoundDrawableTintList on the native button, because that is what the effect sets. I need using directives for the Android renderers, the Resources strings and Xamarin.Forms.Platform.Android, plus an alias for StartView so it does not clash with the Start namespace. Device.Elements has to return the element tree of the shown page for this lookup to work, and I still need to check that it does.